Dragging a wall-mounted piece, such as a painting, makes it creep upward. Each time the cursor moves it over the floor, it rises a bit more. Dragging should slide the piece sideways under the cursor and leave its height exactly where it started.

SetPosition in MergeDrag casts a ray against FloorLayer, adds the grab offset to the hit point, and then sets y. It takes the object's current y and adds half its BoxCollider bounds height times 1.1. SetPosition runs on every drag update, so that bump adds up: each move lifts the piece by a bit more than half its own height on top of wherever it already sits. A painting therefore climbs the wall as you drag it. The offset was probably meant to apply once, from a floor contact point, but here it is applied relative to the current position.

The fix is to keep obj.transform.position.y unchanged and take only x and z from the ray hit plus offset. That also removes the need to read the BoxCollider bounds here. AttachMgr.AttachCtr still runs against WallLayer afterwards. Whether it changes y itself still needs a look. The test should drag a painting sideways, check that x advanced, and assert that y equals the starting y to three decimals.